When a new portal is created with a logo file, the Uploads record holds only the file name, with size 0 and empty contents. The logo is never stored in the row, and the row carries no portal id. Logos are probably served from the Uploads row, so new portals can end up with a broken or missing logo. Portal creation should store the logo file in its record, tagged with the portal it belongs to, as the site-logo update path now does.

Right now, in the new-portal branch, once the PageStats row is inserted and a FileName was posted, the code writes an Uploads row. The row's UploadID is an inline GetIdentity() call, its UniqueID is the new PortalID, FileSize is '0', FileContents is empty, and the PortalID column is left unset. That means whatever reads logos from Uploads gets an empty file. The sibling logo-update code in the other file is getting the same fix: it keeps the id from GetIdentity() in a local, adds the PortalID column, and calls component.Upload_Store_Contents with that id, "ImageDir" and the file name. I'll follow that exactly, so both paths write logo rows the same way instead of each doing it differently.

The GetIdentity() result has to go into a local, strLogoID, before the insert, because the contents call needs the same UploadID. Calling it twice would produce two different ids. PortalID here is the value just read back from rsCheck. It fills both UniqueID and the new PortalID column. I still need to check how Upload_Store_Contents behaves if the file is missing from ImageDir. A test should create a portal with a logo, then confirm the Uploads row has the portal's id in both columns and holds the stored file contents.